The button-animation state in selection_scene lives in private counters named `c`, `k` and `M`. They sit beside unrelated counters such as `i`, `j` and `L`. Nothing in the names says that `k` belongs to `alpha_btn`, `c` to `bravo_btn` and `M` to `charlie_btn`, so the entry and blink logic in the frame update is hard to follow. Each counter should have a name that says which button it tracks. The scene's behaviour must stay exactly as it is now.

The frame update uses three counters. `k` gates the rise tween for `alpha_btn` (280 units at 1.8 s), `c` gates `bravo_btn` (at 2 s) and `M` gates `charlie_btn` (at 2.4 s). Each rise runs once, while its counter is below 1. After that the counter is above 0, so the matching blink coroutine starts and the counter goes up again. All three are declared on one line with `i`, `j`, `L` and `arr_en` and are zeroed in setup. The single letters, and the uppercase `M` next to lowercase `c` and `k`, give no hint which button each one drives. That makes the blink blocks easy to misread or to pair with the wrong button.

I'm giving them names that follow the button fields: `alpha_btn_enter`, `bravo_btn_enter` and `charlie_btn_enter`. They stay in the same declaration and keep the same order among the other counters, with the same initial zeroing. Every comparison and increment stays as it is: `< 1` for the rise and `> 0` for the blink. This is a pure rename. I'm not touching how often the blink coroutines are started or how the counters keep growing, because the existing comment already describes that and it is a separate concern. I'm leaving `i`, `j` and `L` alone, since their purpose isn't part of this change.

The fields are private. Any reference to `c`, `k` or `M` elsewhere in this class still needs a look, though, for example inside `blink_alpha`, `blink_bravo`, `blink_charlie` or `Tween_Call`, so that nothing still points at the old names. A check should confirm three things: each button's rise tween starts exactly once with its original delay, the blink coroutines still start on the same frames as before, and the scene compiles with no leftover references.